Move the project's runtime string-predicate filtering from the old System.Linq.Dynamic library to System.Linq.Dynamic.Core. The rate-copy logic in the business controller and the WPF grid searches must filter exactly as they do today once the old package is gone.

In the controller's rate copy, the code builds a `where` string such as `ItemClubId = "..."` and passes it straight to `items.Where(where)`. It does this twice: once to fill `xItems` and once in the foreach that copies `RateFrom`. That call compiles only because the old System.Linq.Dynamic exposes string `Where` as an extension on `IEnumerable`. System.Linq.Dynamic.Core defines string predicates on `IQueryable`, so after the namespace swap these calls stop resolving.

I'll change the using to System.Linq.Dynamic.Core and insert `AsQueryable()` before each string `Where`. The in-memory list stays in memory, and the predicate text does not change. The other call sites need the same treatment, including the adjustment grid filters built from `Mode+"=1"` and the search view's parameterized `Where(SearchString, ...)`. The package reference probably needs swapping too. The Core parser may handle quoted strings and `=` differently, so a test should pin down that a club-id predicate still selects the same items and that `A=1`/`B=1` still filter adjustments correctly.